The Ebx type definitions in the RimeElements module spell out explicit numeric casts on every class and field metadata attribute, such as (ushort)16691, (byte)16 and (ushort)0. These casts add noise to thousands of attribute lines, make diffs harder to read, and bury the numbers that matter: type flags, alignment, size and field offsets. The casts should go wherever the literal already fits the attribute's parameter type. The metadata values, and therefore the serialized layout and loading of saved data, must stay exactly the same.

In this file, RimeRepeatShapeElementDataDynamicState carries an EbxClassMetaAttribute written as (ushort)34, (byte)16, (ushort)352 plus the module name. Each of its fields has an EbxFieldMetaAttribute whose first argument is a cast type-flag value such as (ushort)16418, (ushort)16517, (ushort)16691, (ushort)16643 or (ushort)49, and whose last argument is (ushort)0. The offset argument, the null or typeof(...) type argument, and the false flag have no cast here. The casts do nothing. The class comment warns that this metadata sets the binary layout, so it matters that only the spelling changes and not the values.

The casts are redundant because C# converts a constant int expression implicitly to ushort or byte when the value fits the target range. Every type-flag literal in these attributes is below 65535; the largest I see across the touched files is 24771. The alignments 8 and 16 fit in a byte. The sizes 352, 48, 32, 16, 208 and 240 fit in a ushort. Writing the bare literal makes the compiler produce the same constant in the attribute blob, so reflection and the serializer see identical values.

I am keeping the scope narrow on purpose. Some files also write (System.Type)null, (bool)(false), (string)("RimeElements") or an 0u offset suffix. I will leave those alone in this pass. The u suffix makes no difference when the parameter is uint. The Type and bool casts are a separate stylistic question, and a typed null can matter for overload choice. I will drop only the ushort, byte and uint casts on integer literals, and I will do it the same way in every affected file so the module reads consistently. Adding a tool-side rewrite rule or changing the attribute constructors to take int would reach further and could affect the serializer's reads, so I am not doing either.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int or a different parameter order, a bare literal could bind to a different overload than the cast version did. I still need to check the attribute declarations and confirm that each has only the constructor shapes these call sites match. Range is the second check. Any value that did not fit would fail to compile rather than wrap silently, which is a useful guard. Negative values appear only in HashAttribute, which I am not touching.

Field offsets and FieldIndexAttribute values stay exactly where they are. The comment says to keep each offset and index paired with its field, and I am not reordering anything. The odd-looking cases stay as they are too, such as the enum at offset 16 that equals the declared size in ConsoleKeyboardInfo, or the offsets past 352 in this class. Other files in the module with the same cast pattern need the same treatment. They are probably the remaining classes in the same namespaces, and I should search for leftover "(ushort)" occurrences before finishing.

A test should load each affected type by reflection and compare the attribute values against a snapshot taken beforehand. For the class, that means flags, alignment, size and module name. For each field, it means type flags, offset, the type argument, the boolean and the final ushort. It should also assert that the constructor bound is the same one as before. Round-tripping an existing saved asset through read and write and comparing the bytes would confirm that the layout is unchanged.